Opening a personal template shows a file dialog, but the tests only answer it with a file name and never look at which folder it opens in. A user should see the shipped patterns, such as fenverex.pat, when that dialog appears. We want a test to confirm this so a future change cannot quietly move the dialog somewhere else.

Today OpenPersonal writes the requested .pat into TempFolder and passes FileName(pat) to Answer. That reply picks the file and nothing more, so the folder the dialog opens in has no effect on any test. Answer takes a handler that receives the dialog window, and FileName(pat) is one such handler. I can wrap it. The wrapper first walks the window's controls recursively and records the text of every ListViewItem it finds. Then it calls FileName(pat)(w) so the pattern still gets chosen exactly as before. Since w is a Control, a small recursive Descendants over Controls is enough.

I could instead read the dialog's InitialDirectory. The dialog is built inside the form's menu handler, though, and that check would not prove what the user actually sees. Reading the listed items does. The recorded names go into a Shared list that is cleared on each OpenPersonal call, so one test's results do not carry into the next. I only want a narrow check: the unregistered personal-pattern test asserts that "fenverex.pat" appears among the listed items. I am not pinning the full listing, because the folder may hold other files.